The field comments in the batcher's part-plan and piece structs no longer match how the code behaves. They still talk about a worker job, an "extras fix" and per-cell entry lists. Readers end up misled about who sets these fields and what they mean. The comments should describe the current behaviour accurately.

The comments on PartPlan and the piece class have gone stale. Lod is labelled "for the extras fix", which says nothing about its role. As I understand it, it is the LODGroup whose LOD0 contains the renderer, and its other LODs get hidden along with it. Accepted claims the worker decides it from filters, budget and verdict. The decision is probably now made in StartJob, based on MinParts and whether the whole LOD0 is covered. That still needs confirming against StartJob before I write it down. Parts is described as set by the worker job, but StartJob caches it. Index is set by Register and points into the Batcher's entry list, not Cell.Entries.

This is a comment-only update. No types, fields or logic change, so nothing needs testing beyond making sure it still compiles. I'm keeping each comment short and tied to the function that actually owns the field. That way a future reader can grep for StartJob or Register instead of hunting for a worker that no longer sets these.